The site plugins open raw sockets to fetch pages and then never close them, so every lookup leaves a connection hanging open until the garbage collector happens to clean it up. Repeated use piles up open connections. Each request should release its socket once the response has been read.

In this plugin, a Socket `s` is read in a loop until the wanted marker text turns up: first the spacer image tag, later ".flv" in the second request. Then the code goes straight to regex and string work on `data`. Nothing ever calls Close on `s`, so the connection stays open. The fix is to close the socket right after each receive loop ends. By that point `data` holds everything the parsing needs. Closing here also covers the early `return new String[]{"broken", ""}` path, which otherwise leaks too. The second request apparently reuses `s` for a new connection, so the first socket has to be closed before that.

A using block or try/finally would also free the socket if an exception is thrown. But the variable is reassigned between requests, so an explicit Close after each loop is the smaller change. The other site plugins share this pattern, and the same fix has to go into each one. A test should check that every socket is closed after a successful fetch and on the "broken" return path.